A password set during the save flow at the end of a fitting session should protect the instruments: on the next detection both sides should report as locked until the right password is given. That behaviour needs to hold, and to be covered, for both sides.

The detection tests already walk through the session scenarios, for example G6 for instruments chosen in the selection. Nothing yet checks what happens once a password is set at the end of a session. I suspect the password taken through `SetPassword` in the save flow does not reliably reach the instruments. It may also not show up as `LockState.Locked` when detection runs again. Fixing that probably touches the save flow and the detection result code, and those still need a look. I'd rather pin the behaviour in this scenario-style test than unit-test the lock logic alone, because the failure is about the handoff between the session and a fresh detection.

The test detects, starts fitting and the save flow, and sets the password with a matching confirmation. It then restarts detection with `ProgrammingChannel.Undefined` and creates the flow controller. For each side in `Sides.Both`, it expects Locked, assigns `PasswordToCheck`, and expects Unlocked. Afterwards it clears the password so later tests don't inherit a locked instrument. That cleanup is skipped if an assert fails, which is worth keeping in mind.